The JSON-backed wrapper models in the NSX Policy bindings compare their stored text against the other object's ToJson while ignoring letter case. GetHashCode, however, is case-sensitive. As a result, wrappers that compare equal can hash differently, and values differing only in case look identical. Equality should be exact, matching the hash.

Today Policy.Equals(Policy) returns true when _jsonString matches input.ToJson() under StringComparison.OrdinalIgnoreCase. Other wrappers such as RealizedGroup, MulticastRoute and ServicePath do the same, and their GetHashCode uses the default string hash on _jsonString, which is case-sensitive. Some of the existing comments already admit that equal wrappers may hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. It also treats JSON values that differ only in letter case, such as names or IDs, as the same. I could switch the hash to a case-insensitive comparer, but that would keep the case-blind equality. Switching Equals to StringComparison.Ordinal fixes both problems with one token per class.

The whitespace and property-order sensitivity stays exactly as it is, so the doc comments should keep that part. The "ignoring case" wording has to go, and so do the hash comments about the mismatch. The other notes stay: the null-string throw, and the null-equals-null case in MulticastRoute. The same edit probably applies to the remaining wrapper classes in the folder. A test should assert that two wrappers differing only in case are unequal, and that equal wrappers hash alike.